The TIN volume surface triangle report sometimes gives wrong cut and fill for a triangle: values left over from the previous triangle can leak into the next one, so per-triangle texts and the totals may not match the surface. Every triangle should be computed from its own three vertices only, so the report's cut, fill and totals can be trusted.

In frmVolumeSurface_TRIANGLE_Report the loop over oVolSurf.GetTriangles(False) declares oItem As TINVolTriang inside the loop body with no initializer. In VB a local declared that way inside a loop keeps its value from one pass to the next. The loop overwrites only the vertex coordinates before handing the item to CalcAreas and GetItemVolumes. Any other field that those routines set on some paths but not others can survive into the next triangle, probably when the zero line splits one triangle and the next lies wholly in cut or fill. The grid loops in frmVolumeSurface_GRID_Report and frmVolumeSurface_TIN_GRID_Report declare oItem the same way and need the same fix.

frmVolumeSurface_GRID_Report already has TriClean, whose comment says it resets every field so a reused triangle carries nothing over. It leaves iDeterminant alone, but the comment notes that GetItemVolumes sets that first. I could instead initialise oItem to Nothing in each loop. Calling one shared reset, though, keeps all three reports in step with the same compute code. So I make TriClean Friend Shared. It probably uses no instance state, but I still need to confirm that. Then I call it at the top of each loop. A test should run a surface where split triangles sit next to whole cut or fill ones. It should then check that the summed cut and fill of the output equal the expected totals.